When a shaft has no cover diameter (zero), refreshing its 3D layout fails or leaves a broken DMP circle, because a zero-radius circle is not accepted. A failed refresh can also leave the layout pointing at circles that were never saved. Refresh should always complete, drawing a tiny placeholder DMP circle when the cover diameter is zero. The stored circle references should only change once the drawing is actually committed.

Right now the private refresh helper copies sh.DiameterCover straight into cDmp.Diameter. When the cover diameter is zero, the circle gets a zero diameter. CAD circles generally reject a zero radius, so that assignment probably throws. The exception then escapes before tr.Commit. There is a second problem in Refresh(Shaft s). Inside the creation block, the code assigns CircleSMP, CircleDMP and CircleConeBottom from the new entities' ObjectIds before anything is committed. If refresh throws afterwards, the transaction rolls back, but the layout still holds ids of entities that no longer exist. The next refresh would then call GetObjectWrite on dead ids instead of recreating the circles.

I'll treat a cover diameter within 1e-05 of zero, using DoubleHelper.AreEqual, as zero. In that case I substitute a minimal diameter of 0.0001. This keeps the DMP circle present, so the XData link and the ObjectId reference stay valid. Erasing the circle instead would complicate the id bookkeeping. I'll also move the three id assignments to after tr.Commit(), so they only take effect on success.

A test should refresh a shaft whose DiameterCover is 0. It should check that no exception is raised and that the DMP circle exists with a tiny diameter. A second test should force a failure during refresh and confirm the stored ids stay unchanged.